The private event field that tells the timeline health-check loop to stop is spelled "helth" instead of "health". This is inconsistent with the neighbouring `_healthCheckThread` field and makes the code harder to search and read. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps a `ManualResetEvent` named `_helthCheckEnd`. The start routine resets it before launching the `HealthCheck` thread. `EndTimeLineHelthCheck` sets it to stop the loop. `HealthCheck` loops while `WaitOne(HEALTH_CHECK_INTERVAL)` returns false. The misspelling sits right next to the correctly spelled `_healthCheckThread`, so anyone grepping for "healthCheck" misses the event that controls the loop. Because the field is private and readonly, renaming it is contained to this class. I need to update only its declaration and its three uses: the reset, the set and the wait.

I am deliberately leaving the public method `EndTimeLineHelthCheck` and the thread name string "TimeLineHelthCheck" as they are. Renaming the method could break callers elsewhere, which I would have to look up first. The thread name may appear in logs or diagnostics. Those belong in a separate, wider rename. No logic changes, so there are no new edge cases. The existing start/stop behaviour of the health-check thread should compile and run exactly as before. A build is the main check, plus any existing test that starts and stops the health check.